The chart's protection line view still relies on the old protection states: Edit, InvalidPrice and the related Add/Fake variants. The protection state model is being reduced to the newer set, where the user drags a selected line (Dragging) and an invalid price is shown expanded (InvalidExpanded). The view should follow those states. It should show the close button, the grip and the expanded layout while a line is being dragged. It should show the invalid-state image and the expanded layout when the price is invalid. It must also keep compiling once the old states are gone.

Right now the view ties all of its expanded behaviour to the legacy states. `IsNeedToDrawCloseButton` needs the base condition and `_state == Edit`. `IsNeedToDrawInvalidStateImage` is true only for `InvalidPrice`. The item builder uses `CreateItemsForExpandedMode` only for Edit or InvalidPrice. Inside that method the grip, followed by a big margin, is drawn for Edit, Active, Close or InvalidPrice. Edit, InvalidPrice and the other legacy members are leaving `ProtectionViewModelState`, so these checks will stop compiling. Before that happens, they probably already miss the states the view model uses to drive the line.

The mapping follows what the states mean. Edit stood for a selected line that can be modified, and that is now Dragging. The enum describes InvalidExpanded as a normal-mode protection with an invalid value shown expanded, so it replaces InvalidPrice. I could keep the old members as aliases, but then two vocabularies for the same situation would sit side by side, and the converters are moving to the new names anyway. The visibility converter switches to Dragging, Applying, ExistedVisible and InvalidExpanded. The fake-line converter now shows its placeholder only for NotExistedVisible. Active and Close stay in the grip condition unchanged. The comment there already says they matter only if the method is reached from somewhere else. I'll update the doc comments so they name Dragging and InvalidExpanded.

Other edge cases: in every state other than these two, the layout must stay the collapsed title between two standard margins. The grip padding is still reapplied on every rebuild. I still need to search the rest of the project for anything else that refers to the removed members. Tests should pin down four things. The close button appears only when the base condition holds and the state is Dragging. The invalid image appears only in InvalidExpanded. The expanded item set, with the grip, is produced for exactly Dragging and InvalidExpanded. Every other state gets the collapsed set.